On the printed shift ticket, the "当班从" (shift start) and "至" (shift end) times are printed in 12-hour form with no AM/PM marker. An afternoon shift therefore prints as if it were in the morning, and the shift period cannot be read correctly. Both times should print in 24-hour form.

The shift ticket printing code formats Data.beginDate and Data.endDate with ToStrForMat using the pattern "yyyy-MM-dd hh:mm:ss". In .NET-style format strings "hh" is the 12-hour hour, and the pattern has no "tt" designator. So 14:30 prints as 02:30, and a shift that runs from morning into the evening looks backwards or ambiguous on paper. The fix is to use "HH", the 24-hour hour, in both places. I could instead add "tt", but that lengthens a line on a narrow receipt and depends on culture. Zero-padded 24-hour time also matches the rest of the date layout.

The indentation of the "至" line comes from the width of "当班", so it is unaffected. With the same character count as before, the layout should stay the same. I should probably check whether other ticket printers in the project use "hh" in the same way. A test should format a date with an hour of 12 or later, for example 15:05:00, and expect "15:05:00". It should also check that midnight prints as "00", not "12".